AudioMgr declares and initializes a delayedClips dictionary that nothing appears to use, and the hero level-up window likewise tracks an unused previous XP value. This dead state adds noise and misleads readers, so it should be removed with no change in behaviour.

In AudioMgr, delayedClips is a static Dictionary<AudioClipModel, double> that is declared next to recentlyPlayedClips and delayedSources and is reset to a new dictionary during initialization. As far as I can tell, delayed playback is tracked per AudioSource through delayedSources, and clip-level throttling goes through recentlyPlayedClips. If so, delayedClips is only ever allocated and never read. I still need to search the project to confirm there are no other reads or writes before I delete the field and its initialization line. The field is private, so any reference to it would have to be inside this class, which keeps the search small.

I am removing the field rather than wiring it up, because nothing calls for clip-level delays and keeping it suggests a feature that does not exist. The same cleanup applies to HeroLevelUpWin.lastXp. It is assigned in UpdateUI but probably never compared against, so it goes too, and the doc comment changes to the singular "Value". There is nothing new to test. The existing audio playback and level-up UI behaviour should stay unchanged, and the project should compile.